Every GUIList control shares one item collection, so populating one list also changes the items shown in every other list that has not been given its own collection. Each list should keep its own items, independent of the others.

ListItemsProperty is registered with a default collection in its property metadata. The current comment says this outright: Clear and Add in Populate act on that default unless ListItems has been assigned. WPF hands out that single metadata default to every instance, so all GUIList controls end up mutating one shared ObservableCollection of CoverFlowListBoxItem. Two lists on a screen, or a list that is rebuilt, show each other's items.

The fix is to assign a fresh ObservableCollection in the GUIList constructor. That way Populate's Clear and Add work on a per-instance collection. I could instead drop the metadata default and null-check in Populate, but that moves the problem into every caller. The metadata default probably can stay. The comment needs rewriting to explain why the constructor does this. A test should create two GUIList instances, add items to one, and check that the other's ListItems stays empty and is a different object.